The pet screen's buttons do not read correctly. The fight button carries a fixed "出战" caption, and the pet's fight-status text sits beside the button as a separate element, so the button does not show the status the panel keeps updating. On the upgrade button, the cost text stays visible even when the pet is at full level and the "full level" badge is shown. The fight button should show the current fight/rest state as its own label, and the upgrade cost should appear only alongside the "level up" graphic.

The pet panel builder attaches a PetPanel.Fight component whose playOrNot text is created directly under the Fight object. GoToFightBtn is then made with its own fixed "出战" label. That leaves two captions: the fixed one on the button and playOrNot, which the Fight component probably rewrites as a pet goes to fight or rests, sitting outside the button. I'll create the button without a label and create playOrNot as a child of GoToFightBtn's transform, with "出战" as its starting text. That way the text Fight updates is the button's only caption. Keeping the button label and skipping playOrNot is worse, because the component still needs a text to write to.

The upgrade button has a similar problem. upGradeCost is a child of the button itself, next to the UpLevel and FullLevel images. Switching between those two images, which the summon/upgrade logic probably does, leaves the cost showing under "full level". I'll store the UpLevel transform in a local and make Cost its child. Hiding upLevelTF then hides the cost as well, and the panel code needs no change. I should check that nothing looks up Cost by a path under UpGradeBtn directly.

Tests should pin down the hierarchy through Shell.Show paths. The fight text should be at Fight/GoToFightBtn/PlayOrNot and follow the pet's fight state. For a maxed pet, no visible Cost should appear under the upgrade button, and browsing from a locked pet to an owned one should show the fight button. Host.Errors should stay empty.